On the self-checkout screen, a customer who taps the code field gets the numeric keypad, types a code and confirms. The keypad leaves through dispose alone, and afterwards the sale screen does not reliably take keys or clicks again. The same risk applies to the keypad's other ways out. After confirming, the typed item should be added to the sale and the screen should be usable again, just as it is after a scan or the fruit and vegetables picker.

Every exit from frmTecladoNumerico ends with Me.Dispose() alone. That covers the confirm path that stores pbTela from txtTela, the PictureBox1 click, and the serial reader timer path that copies BufferLeitura into txtTela. When the keypad is shown as a modal dialog over the self-checkout screen, disposing it without closing it probably skips the normal end of the dialog, so the owner does not get activation and input back cleanly. My fix is to call Me.Close() before Me.Dispose() on all three paths. I'm keeping Dispose rather than relying on Close alone, because the callers may expect the form to be gone once they read pbTela. I still need to check that no caller depends on the form surviving past Close. I'm also leaving a short comment so nobody strips the Close later.

For the test, I'm extending the existing self-checkout case instead of writing a new one. After the two scans and the fruit picker, it asserts the screen is enabled. It then queues a response for frmTecladoNumerico that presses cmd5 and cmdConfirmar, and fires OnMouseDown on txtCodigo to open the keypad. It checks that MovimentoItem now holds four rows instead of three and that vpTela.Enabled is still true. The method name changes to mention the keypad too. The timer and PictureBox paths are not exercised here, so their Close calls rely on review for now.